Line discounts on fiscal invoices are sent with the discount percentage as the allowance amount instead of a monetary amount. The allowance amount should be the money actually discounted on the line, so that it agrees with its base amount and line totals.

Today, when a line has a nonzero DescuentoPorc, I build one AllowanceCharge with reason "ZZ". Its base_amount is PriceO times Cantidad, but its amount is Math.Abs(item.DescuentoPorc). That value is a percentage, so a 10% discount on a large line is reported as 10 currency units. The allowance then disagrees with its own base and with the discounted price. The real money discount is the drop from the original price PriceO to the charged price Precio, multiplied by Cantidad. I'll compute that and keep Math.Abs so it stays positive.

I'll still use DescuentoPorc only to decide whether to emit the allowance. A zero percentage keeps the empty list, and I'll update the comment to say so. One case needs care: a nonzero percentage where Precio equals PriceO gives a zero amount, and I should check whether the receiver accepts that. A test should use known PriceO, Precio and Cantidad values and check that amount equals (PriceO − Precio) × Cantidad, that a negative difference comes out positive, and that base_amount does not change.